`GetDefaultRuntimeClass` is declared as an extern import whose library name and entry point are both empty strings. The base `InteropWnd` relies on it for its runtime class, so that lookup cannot bind to anything when it is called.

The helpers the allocation and window code lean on also have opaque names: `itn`, `iva`, `jrq` and `jrk`. Readers cannot tell from a call site what happens there.

I want `GetDefaultRuntimeClass` to resolve to a real implementation. I want those helpers to carry names that say what they do, and the comments that mention them to match. Allocation and runtime-class behaviour must not change.

Right now `GetDefaultRuntimeClass` on `Module1` is an `extern` method. It carries a `DllImportAttribute` with an empty library name and an empty `EntryPoint`, Cdecl, `SetLastError = true`, and a `MethodImpl(Unmanaged)` attribute. Nothing gives the runtime a library to load or a symbol to find. So the moment `GetInteropWndRuntimeClass` calls it, the call has nowhere to go.

The other window types are different. Camera still/video, microphone, bar code, signature, dot control setup, the EAR windows and hosted tag alert all return `jrq()` as their runtime class. They do not depend on this import at all.

I could fill in a library and entry point, which is the route taken for `delete` and `@new`: they are being pointed at `free` and `malloc` in msvcrt. But there is no obvious exported symbol that means "the default runtime class". It is better to keep `GetDefaultRuntimeClass` inside `Module1` as a `partial` method and supply the body in another part of the class. That matches how `AfxThrowMemoryException` and `AfxThrowOleException` are being turned into partial declarations. Once the method is no longer `extern`, `DllImport` and `MethodImpl(Unmanaged)` have to go with it. I keep `SuppressUnmanagedCodeSecurity` as it is.

This is an accessibility-qualified partial with a return type, so the compiler will insist on an implementing part. I still need to make sure that part exists and returns the right class.

The renames come with this. `itn` is only ever called when a count exceeds the overflow cap, so it becomes `ThrowLengthError`. `iva` receives sizes at or above 4096 bytes, so it becomes `AllocateManuallyVectorAligned`. `jrq` is the runtime class shared by every interop window, so it becomes `GetBaseRuntimeClass`. Elsewhere, `jrk` becomes `GetInteropWindowId`.

Every call site and every comment that names the old identifiers has to move together, including the ones in other files. Examples are `AllocateGcBuffer`, `GetGbMaxSize` and the `LayoutBuilderWnd` runtime-class getter. If I miss one, the build breaks or a comment goes stale. The doc comment on `GetInteropWndRuntimeClass` needs particular care, because it contrasts `GetDefaultRuntimeClass` with the shared base class. The message-map comment still refers to `jly()`; I'm leaving that name alone for now.

The allocators must behave exactly as before.

- **Node pointers.** `AllocateNodes` still rejects counts above 2305843009213693951 before multiplying by 8. A zero size still returns null without calling either allocator. Sizes of 4096 bytes and up still take the aligned path, and smaller sizes still go to `@new`. That means 511 pointers take `@new` and 512 take the aligned path.
- **`ControlStyleMenuItem`.** The cap stays at 256204778801521550 and each item is 72 bytes. 57 items (4104 bytes) cross the threshold.

Only the called names change, not a single comparison or constant.

One thing I still need to look at is whether `ThrowLengthError` ever returns. If it did, the multiply would run on an oversized count. The renaming doesn't alter that behaviour either way, but the new name makes the expectation explicit.

A test should pin down three things:

- **Runtime classes.** `GetInteropWndRuntimeClass` returns a non-null class from `GetDefaultRuntimeClass` instead of failing to bind. Each per-window runtime-class getter returns the same pointer as `GetBaseRuntimeClass`.
- **Allocation boundaries.** A zero count yields null. 511 versus 512 node pointers lands on `@new` versus the aligned allocator. 56 versus 57 menu items does the same.
- **Cap.** A count one above the cap reaches `ThrowLengthError`.